The generated Ebx classes, including UIElementWidgetReferenceEntityData and its neighbours in LegacyUIShared and MuseSystemShared, name every metadata attribute through the global namespace. This applies to class meta, guid, hash, field meta, field index, display name, category and transient, and to references such as GlobalAttributes. That ties them to one fixed location. We want these references to resolve through ordinary name lookup from the Sdk.Ebx namespace, so the attribute types are not locked to the global namespace. Every stored value must stay exactly the same, because the field offsets and hashes define how stored data maps onto properties.

Right now each property on UIElementWidgetReferenceEntityData carries three attributes written as global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The class itself carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: alias makes the compiler look only in the global namespace. That works only while those types live there, and it ties every generated file to that placement.

I plan to drop the global:: qualifier on the attribute names and let normal lookup resolve them from inside namespace Sdk.Ebx. Lookup searches Sdk.Ebx, then its parent namespaces, then the global namespace together with the file's using directives. Bare names therefore find the types wherever they end up along that path. I could instead rewrite each reference as a fully qualified namespace path. That only swaps one hard-coded location for another. Short names are also the form a person would write by hand.

I am deliberately leaving other global:: uses in place. One of the related files keeps global::Sdk.Ebx.IFunctionDataProviderData and (global::System.Type)null, and this file keeps its (System.Type)null arguments. Only the attribute names, and the GlobalAttributes and EbxClassMetaAttribute references in the GetId helper, are in scope. Trimming the rest would widen the change for no gain.

The main risk is ambiguity. GuidAttribute shares its simple name with the interop Guid attribute, and DisplayNameAttribute and CategoryAttribute share theirs with System.ComponentModel types. The global namespace is searched together with the compilation-unit usings. So if an attribute type stays global and a file also imports one of those namespaces, a bare name probably becomes ambiguous, or silently binds to the wrong attribute if ours has moved elsewhere. I need to check the using directives in each generated file, and in the generator's template, before relying on this. The [GuidAttribute("...")] string argument would still type-check against the interop version. A wrong binding there is quiet, not loud, so it deserves particular care.

Nothing else about the metadata may move. The class meta values 49, 16 and 304 stay as they are, along with the guid and the hash 786588178. Every field offset from 208u through 332u stays put, as do the field type codes such as 16418, 115, 16643, 16517, 16691 and 16547, every hash, and every FieldIndexAttribute number. The summary comment warns that shifting any offset changes how stored data maps onto properties. This edit touches only name resolution. The same rewrite has to be applied consistently across the other generated classes: the font lookup, geometry asset, font configuration asset and Muse provider data. Ideally it also goes into whatever produces them, so regeneration does not bring the qualifier back.

A test should load these types by reflection. It should confirm that each property's EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute resolve to our attribute types and carry the expected values, for example Color at offset 208 with index 30 and UseElementSize at 332 with index 23. It should also confirm that GuidAttribute on the class is our type with the unchanged guid string, not the interop one. A round-trip of a stored UIElementWidgetReferenceEntityData record through the reader and writer would show the data mapping is byte-for-byte unchanged. GetId should still honour GlobalAttributes.DisplayModuleInClassId and read the class module name via EbxClassMetaAttribute.